The internal buffer helpers in Module1 call native entry points whose names are unclear, such as bce, bay, bdx, bdy, bdz, bfk and bdm. Other wrappers across the VideoLab and AudioLab code have the same problem. Because of this, nobody can check by reading whether, for example, an image's byte size is width × height × bytes per pixel, or which call releases a buffer. I want every call site to use native names that say what each entry point does. Runtime behaviour must stay exactly the same. Reviewing and maintaining the interop layer should not depend on memorising a table of two- and three-letter names.

Today the Module1 helpers are thin shims over native calls. ReleaseMediaBuffer, ReleaseMemoryBuffer and ReleaseRealMatrixBuffer cast their argument to TSLVCSimpleGenericBuffer* and pass it to bce. GetBlockBufferData, GetRealBufferData, GetIntegerBufferData and GetComplexBufferData cast to TSLVCMemoryBuffer*, pass that to bay, and cast the returned pointer to void*, double*, int* or RealComplex*. The image helpers are built the same way. GetImageByteSize multiplies bdy, bdz and (int)bdx. GetImageStrideBytes multiplies bfk by (int)bdx. CopyImageToBuffer and CopyImageFromBuffer take the height from bdz, the data pointer from bdm, and two per-row sizes, one from bfk and one from bdy. They then memcpy rowBytes per row between the caller's stride and the image's stride.

None of this is wrong, but I can't verify it by reading it. The copy loops are the clearest case. Their correctness depends on one product being the padded row length and the other the visible width, and with opaque names I have to look up the declarations to tell which is which. The same holds for the VideoBuffer methods (bgw, ben, chb, bcf, bep), the DirectShow player wrappers (can through cba, amz, bmq) and the compression wrappers (ccn, bti, cco, ccq).

I could leave the names alone and add comments, or add wrapper methods with readable names that forward to the short ones. Either way the real declarations stay opaque, and I end up with two names per entry point that can drift apart. I'd rather rename the declarations themselves to a Type_Method scheme, such as TSLVCSimpleGenericBuffer_Release, TSLVCMemoryBuffer_GetData and TVLVCSimpleImageBuffer_GetWidth, GetHeight, GetRowLength, GetBytesPerPixel and GetData. Every caller then reads directly. The scheme mirrors the native type each call operates on, so the casts at each call site become a visible check that the right type is being passed.

The rename has to be purely mechanical. I keep every cast, including the (int) on the bytes-per-pixel result, which probably returns an unsigned or narrower type. I also keep the distinction in the copy loops: imageStride uses the row length and rowBytes uses the width. If I swapped them, padded images would silently corrupt or over-read. The (uint) cast on the memcpy length stays too. One thing needs a look. VideoBuffer.ReleasePasBuffer currently calls bgw, while these helpers call bce, and I intend both to become TSLVCSimpleGenericBuffer_Release. I need to confirm that bgw and bce are really the same native export before I merge them under one name. If they differ, merging them would change which function runs.

Beyond this file, the declarations in Module1 and every caller have to move together, or the build breaks. That includes VideoBuffer, the player and compression wrappers, and whatever other files use these entry points. Because every call site must change, the compiler becomes a useful net: any name I miss fails to build rather than misbehaving at runtime. That only holds if I remove the old declarations instead of keeping them as aliases.

For tests, a clean build is the first check. After that, I want GetImageByteSize pinned to equal width × height × bytes per pixel, and GetImageStrideBytes to row length × bytes per pixel. I also want a round trip through CopyImageToBuffer and CopyImageFromBuffer on an image whose row length exceeds its width, with a caller stride different from both, that returns identical pixels without touching the padding. Finally, releasing a buffer through the helpers and through VideoBuffer.Dispose should still call the native release exactly once.